Printing a single copy ignores the configured printer name and always goes to the default printer. Only multi-copy jobs reach the chosen printer. Also, if any of the three page images (header, members, bottom) cannot be fetched, printing should stop cleanly instead of going ahead with a missing image. Images loaded from the web should stay usable after their download stream is closed.

In the non-preview branch, `pd.PrinterSettings.PrinterName` is only set inside the `copies > 1` block. A one-copy job therefore falls back to the document's default printer, and the comment even describes that as the behaviour. I'll set the printer name whenever `printerName` is non-empty, before the copies check, and keep the copies check for `Copies` only. An empty name still means the default printer. In `getImage`, `Image.FromStream` is called on a stream that the `using` block disposes right away. GDI+ needs that source stream to stay open for the life of the image, so drawing it later in `Print_Content_grid` can fail. Copying it into a new `Bitmap` inside the `using` and then disposing the stream-backed image gives an independent image.

`getImage` can probably return null when a download fails. I'll return early from the print setup if any of the three images is null, before attaching the `PrintPage` handler, so nothing prints with a missing part. Tests should check that a single-copy job with a named printer targets that printer, that an empty name leaves the default alone, and that one failed image load means nothing is printed.